On machines set to a locale that writes decimals with a comma, such as German or French, map path and peak outlines come out wrong or the map fails to load. The tile map packs point coordinates and edge normals into comma-separated "gid,x,y,nx,ny" strings. A locale decimal comma adds extra fields, so the numbers are read back wrongly. The unit and transport code that reads these lists has the same problem. Building and reading these point strings should give the same results on every system locale, so that collision and movement along the map edges work for every player.

The TileMap loader builds `listPoint` and `listPointPeak` from the tile gids and positions as "gid,x,y" strings. gids below 50 are path points and 50 and above are peaks. It then moves each path point outward into `listUnitsPoint` and builds `listPointPlus` with "gid,x,y,nx,ny", where the last two values are the unit normal of the edge to the next point. That list goes to `mBattleManager.SetListPoint`, and the same list then feeds a min/max bounds scan. Every number in these strings is written by implicit string concatenation and read back with `float.Parse`, and both use the current culture.

That is the cause. Under a culture whose decimal separator is a comma, a float like 1.5 is written as "1,5". Splitting on ',' then shifts every index after it. `str[1]` and `str[2]` are no longer x and y, and `str[3]`/`str[4]` are not the normal. Under a culture with a period group separator, the parse side can misread even well-formed text. The field separator and the decimal mark collide, so the result depends on the machine and never fails in a clear way, at least not until an index runs past the end of the array.

I could change the field separator to something like ';' or '|'. But the format "gid,x,y,nx,ny" is what BattleManager and the unit and transport consumers expect, so I would be changing a protocol across files. Culture-dependent parsing would also still read the numbers wrongly. Fixing the culture at both ends is smaller and removes the ambiguity fully. So every float going into these strings gets `ToString(CultureInfo.InvariantCulture)`, and every `float.Parse` on them gets `CultureInfo.InvariantCulture`. The gid stays as plain int concatenation. Integers carry no decimal separator, and the default integer output has no group separators, so leaving it alone is fine. When I build `listPointPlus`, I reuse `str[1]` and `str[2]` directly instead of parsing and re-stringifying them. They are already invariant text from `listUnitsPoint`, and a round trip would only add another chance to reformat.

Edge cases: negative coordinates are fine, because the invariant minus sign is plain '-'. Very small or large values may print in exponent form ("1E-05"), which invariant `float.Parse` accepts with the default float styles. The default float `ToString` may drop precision compared to round-trip formatting. That matches current behaviour on invariant-like cultures, so I keep it and don't widen the change. The `listPointPeak` entries are built the same way, so they need the same treatment even though their consumers sit elsewhere.

Other files must change together, or the fix is only half done. The UnitBase partials split these lists and parse indices 1–4 for the line-circle and line-line tests and the normal sums. Transport_Script does the same in its obstacle checks. All those `float.Parse` calls need the invariant culture and a `System.Globalization` import. BattleManager's handling of the list probably needs a look too, in case it parses the values itself.

For testing, I'd set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE before the map loads. I'd feed a map with non-integer outward-moved positions and check two things. Every `listPointPlus` entry should split into exactly five fields, and the parsed x, y, nx, ny should match a run under the invariant culture. The normals should still be unit length, and the bounds from the min/max scan should match across cultures.